On Mono, when an exception escapes an event handler in one of the Stock screens, the whole application terminates. On Windows the error is shown and the program keeps running. The same should happen on Mono, so one bad click doesn't close Stock and lose the session.

The MDIStock constructor sets up the main window but does nothing for exceptions thrown on the UI thread. On Windows, WinForms shows its own error dialog for these and the message loop goes on. Mono ends the process instead. An unhandled error in a screen's Click or Validated handler, such as the DataGrid.OnLeave NullReferenceException that the tests already tolerate, brings down the whole MDI application.

I'll attach a shared handler to Application.ThreadException in the constructor. It shows the exception message in a MsgBox with the title "Stock" and returns. I could wrap each screen's handlers in Try/Catch, but that would touch many forms, and a single app-wide hook covers all of them. Because the event is static and the handler is shared, constructing MDIStock more than once (in tests, for example) would subscribe it twice and show duplicate messages. So I remove the handler before adding it. The handler only reports the error and does not log or rethrow. A test could raise an exception inside a screen event and check that the form stays open.